The web client project folder under the repository root no longer goes by "001_ClientUIWeb". It is now named "Client.UI.Web". The Start.Tests fixtures still try to load host/Demodaten.sql from the old folder, so their database setup cannot find the seed script and the tests break. They need to load it from the new location.

Today, the constructor of ProjektleistungenOhneVerrechnungsstatusTests builds a path from Datenbank.Wurzel(), "001_ClientUIWeb", "host" and "Demodaten.sql". It reads that file, appends its own INSERTs for tAccPayments and tLumpSums, and runs the result through mDatenbank.Wert. Now that the folder is called Client.UI.Web, File.ReadAllText will probably throw before any seeding happens. The fix is to replace only that folder segment and leave the rest of the string, the appended SQL and the call itself as they are.

The same literal appears in many other test fixtures. Some seed unconditionally, some only when tOrganizations or tProjectType is empty, and some append RechnungserstellungTests.Stammdaten, mStammdaten or mBlätter. Every one of them needs the same single-segment change. Pulling the path into a shared helper would also be an option, but I'd rather keep this a plain rename and not restructure anything. Afterwards I still need to search the project for any remaining "001_ClientUIWeb" references, including in non-test files. The existing tests already check the result: each fixture's constructor that reaches the seeding call has to load the seed script without an exception.